The outgoing message queue has two problems. When fewer than SendingMessagesLimit messages are queued, the sender gets the live queue list and reads it outside the lock while other threads may change it. Also, when deleting a delivered message from the MessageOut table fails, the error vanishes silently. Callers should always get a snapshot, and these failures should be logged.

Right now getMessages copies only when the queue holds more than SendingMessagesLimit entries. Otherwise it hands back messageOuts itself. The caller iterates it after the lock is released, so a concurrent add or remove can change the list during enumeration or expose half-applied state. The fix is to return new List<MessageOut>(messageOuts) in that branch too, so both paths return a copy. The copy is shallow: the MessageOut objects are still shared, which matters because checkMessageSentStatus reads SentSucceeded on them. Keeping the same return type means callers do not change, though I should check whether any caller relies on mutating the returned list to affect the queue. I also need to update the doc comment.

In checkMessageSentStatus, a failure in RemoveFromMessageOut is caught by an empty catch. I want to keep the behaviour where the message stays queued and the loop moves on. I'll only capture the exception and write it through Common.logError with a context string. Tests should confirm that a short queue returns a distinct list instance and that a throwing delete leaves the message queued and writes one log entry.